In the bakery host setup, the hot chocolate (130) and the waffle (131) are now ordered by the levels themselves, so the extra order bubbles built for them duplicate ones that already exist. Only the donut (132) should still get a bubble appended, so that level 1's hot-chocolate customer is served correctly.

Right now, after PartsDrinks(130, 1700f, 330f), the code takes the parent of ch.item[0] as the bubbles object. It then appends a new child for each of 130, 131 and 132 using Wiring.Child, with a SpriteRenderer and a ProductDetails whose ID is set. The hot chocolate and the waffle are now among the products the levels order, so they probably already have bubbles beside the cakes. Adding them again would give ch.item two entries for one ID, and a lookup could pick the wrong sprite or the wrong object. I'll shrink the id array to just 132 and reword the comment. I'm keeping the Concat/Select shape instead of writing one plain call, so adding a later product stays simple.

I still need to confirm that 130 and 131 really do get bubbles from the level data, and that nothing indexes ch.item by position past the cakes. The level 1 test should pin this down: after the tutorial cake, the second customer orders 130, a cup sits ready in an enabled colaDispencer, serving it works, and then 67 and 66 follow and the level is won.